Two things break in the UI today. The channel selection editor fails to open for a solution whose DB folder has no Customer subfolder, which is a normal layout. When several tabs are hidden and then shown again in a different order, a tab can come back in the wrong place. Both should just work, and tests should hold them in place.

The channel editor is built from the core's signal parameter list. I expect it probably reads the Customer folder under DB without checking that it exists, so a missing folder throws inside the constructor. I want a missing folder to count as having no customer entries. Creating the folder would change the user's solution just by opening a dialog, so I won't do that. The test loads the core from a sample solution, deletes DB/Customer, and asserts that constructing and disposing SelectiTestChannelForm with "EngTorque" and false raises no exception.

For tabs, TabPageManager probably puts a page back at the index it originally had. That index is wrong while earlier pages are still hidden. With A, B and C, hiding A and B and then showing B can drop B after C, and A then lands ahead of both, giving A C B. Clamping the index would stop any crash but still gives the wrong order. Instead, each page's position should be the number of its original predecessors that are currently visible. The test hides A, then B, shows B, then A, and expects the order "A B C".